Delivery orders currently go out exactly like table orders, using only the generic order-to-bill conversion, so any delivery-specific data is lost from the bill JSON. Delivery orders should get their own handling and bill when one can be produced. Table orders must behave as before.

Right now every non-null order is passed to TrySend(order). The writing path logs "Sending … as table order", builds a Contracts.Order with AttachLicence, adds order.ToBill() to Bills, and hands the result to OrderWriter.WriteOrder. Nothing checks whether the order is an IDeliveryOrder. The fix is to type-check at the dispatch point and call a delivery overload, TrySend(delivery). The table-order writer also gets a guard: if the order is a delivery and delivery.TryToBill(out var bill) succeeds, that bill is used, and otherwise it falls back to ToBill(). With the fallback, a delivery that cannot produce a delivery bill still gets a plain bill and is not silently dropped.

I still need to check that the new TrySend(IDeliveryOrder) overload and the TryToBill extension exist elsewhere and route correctly. Tests should show that a table order's JSON is unchanged, for example that the waiter stays "Anna" in the existing cases. They should also show that a delivery order gets the delivery bill, and that when TryToBill fails the delivery falls back to the generic bill.